Toutou, the follower, currently skips his intended two-stage damage reaction. The first hit should wound him and the second should speed him up, but right now the first hit already goes to the later branch. The wounded stage is never seen, so his behaviour under attack doesn't play out as designed.

HurtToutou decrements lifePoints before checking it. Because lifePoints starts at 2, the first hit leaves 1, and the lifePoints == 2 branch can never match. The existing doc comment says so directly: that branch needs a higher start value. So the wounded state is dead code, and the first hit always lands in the else branch. I could move the decrement after the check or renumber the branch conditions. Raising the initial value to 3 is the smallest fix, and it is the one the comment already points to, so I leave the body of HurtToutou alone. With a start of 3, the first hit leaves 2 and wounds him, and the second leaves 1 and speeds him up.

I still need to check what happens on a third hit. It probably reaches 0 and may trigger death logic, which now comes one hit later. I also need to search for anything else that resets or reads lifePoints, and rewrite the doc comment to match. A test should pin down that the first hit wounds him and the second speeds him up.